The tax invoice list, opened the way the main menu opens it, has no end-to-end test. Nothing checks that Preview prints the right document or that the toolbar's Excel and PDF buttons write usable files. The riskiest case goes unchecked: a tax invoice whose own id differs from the id of the sale invoice it was taken from. Printing by the wrong id would quietly show another document. I want a test that opens the list, picks an invoice, previews it and exports it, and that fails if any of these steps goes wrong.

Today the tax tests cover the fetch service, the invoice service and the tax API client. None of them drive the list form users actually work with. That form is built through `FormFactory.CreateTaxInvoiceListForm()`. It shows a `dgvInvoices` grid bound to `TaxInvoiceListViewModel` rows, a preview handler `BtnPreview_ClickAsync`, and a `toolbar` whose `BtnToExcel` and `BtnToPDF` buttons export the grid.

The main thing to pin down is which record the preview hands to printing. The print is meant to show the source sale invoice. A tax invoice and its sale invoice can easily end up with equal ids in a fresh test database. When they do, a print keyed on the tax invoice's own id would pass by accident. To break that coincidence, I copy the existing sale invoice with its detail lines, giving it a fresh id, a new `UniqueId` and a distinct `DocNo` ("W" plus the tag). I fetch it through the fetch service first, so the ids drift apart. Then, between the copy's tax invoice and the originally fetched one, I choose whichever has `Id != SourceInvoiceId`. The assertion expects the printed header's `DocNo` to match that invoice's source: "T" plus the tag if its source is the original sale invoice, "W" plus the tag otherwise.

Driving modal UI is the awkward part. I could add test hooks to the form, but that changes production code only for tests. Instead I follow the pattern the other UI tests use: a WinForms timer scans `Application.OpenForms` while the handler runs. When an `FrmPrintSelector` appears, the timer reads its `_reportResult` through `Ui.Field`, keeps the `Header`, and closes the selector. Reading the header object avoids depending on report rendering. The export buttons open a save dialog, which on Mono shows up as a `CommonDialog+DialogForm`. For that, I reach the owning `FileDialog`, set its `fileNameComboBox` text to the current target path and click `openSaveButton`. A set of already-answered forms keeps the timer from clicking the same dialog twice. Because the target path changes between the Excel and PDF clicks, each dialog gets its own file.

There are some edge cases. The grid fills asynchronously, so I use `Ui.PumpUntil` until the chosen invoice's row appears. Then I set `CurrentCell` to a visible cell of that row, since the preview reads the current row and a hidden first column would throw. I wait on the preview task with `Ui.Wait`. The timer must be stopped afterwards so it does not leak into later tests.

The files are checked for real content, not mere existence. I open the workbook with ClosedXML and require its last used row to be at least 2, meaning a header plus one data row. For the PDF, I check that the first four bytes read "%PDF".

No production code needs to change for this test, assuming the private names above match what the form actually uses. I still need to check those field and method names against the form, and `_reportResult` on the selector, because the reflection only fails at run time.